The water-level object is read under several different names across the SoilSpringSetup modules. The right-side level is read as `a`, `ZRight`, `RightLevel` and others. The switch that turns on a water surface is read as `Straight`, `f`, `UseWall3D`, `UseSurface` and `UseSurfaceLine`. The surface itself is reached through `Elev_Surface`, `e`, `WallLocalLine3D` and more. The two boring loops in this file need to use the same single, readable set of names as the rest, so the water handling can be understood and maintained in one way.

In both boring loops of this file, current_Test starts at WaterData.Z. PreviousStage_Y_top starts at WaterData.a. When WaterData.Straight is true, both are overwritten: current_Test with Elev_Surface.Y_Surface at Res.RES.x, and PreviousStage_Y_top with Elev_Surface.Y_Surface at the X of RightSurface(1). The sibling modules do the same thing but read the same three members under their own names. That is why nobody can tell at a glance that they all mean the right-side level, the use-a-water-line flag and the water surface.

The water data type is being settled on PrimaryValue, UseWaterLine and CustomSurface. This file only needs to switch its reads over, so I rename in place and leave the logic exactly as it is. Both loops keep RightSurface(1), even though some other modules index RightSurface(0). That difference may be worth a look later, but changing it here would alter results. Z is not renamed. I am not merging the two near-identical blocks into a helper either, to keep this a pure rename.

Every call site still using the old names has to move at the same time, or the build breaks. A project-wide search for the old member names will confirm nothing is left. For a test, I would pin that, for a boring with the water line off, the computed levels equal Z and PrimaryValue. With it on, they should equal CustomSurface evaluated at RES.x and at RightSurface(1).X, matching the values from before the rename.